The admin level exporter now writes every level of the treasure chapters to the levels CSV as well as the main chapters. The admin test still expects only main-story levels plus a header, so it fails on a correct export. The test should accept the larger file and describe what the export now covers.

Right now the admin test sets ConfigAdmin.PathToStoreServerLevels to an "export" folder under persistentDataPath. It waits for levels.csv, drops empty lines, and checks three things: the header is "lvl;id;loose;turns;s1;s2;s3;abgroup", the line count equals LevelsMainStoryCount + 1, and the first data line starts with level 1, id 0, loose 0 and the TurnToLoose of level 1. Because treasure chapters are now part of the export, the count check is too small. The comment above it also only mentions "the chapters".

I'll change the expected count to LevelsMainStoryCount + LevelsTreasureStoryCount + 1, both taken from ConfigManager.GetConfig(), so the test follows config changes. I'll also reword the comment to say the export covers the main and treasure chapters. The header and first-row checks stay as they are. They still hold if the main levels come first, which I should confirm in the exporter.

The comment says there is one line per level variant. If any level has several A/B variants, a plain count could miss that, so the exporter still needs a look to be sure the totals really line up. The other test edits in this change, on the A/B group ranges and the ads timer, are separate from this one.